The Callout props refer to their theme through a `theme.ITheme` type, while other components such as SpinButton already use a plain `ITheme`. Consumers therefore see an odd, inconsistent type when building a Callout theme option. The Callout Theme case should take and expose the same shared theme interface in the `Fable.FluentUI` namespace as the other components.

Today `Callout.ICalloutProps.NewTheme` takes a `theme.ITheme`. The `Theme` case stores it in an internal `item` field, and the case's `Item` property returns that type. A second `Item` getter for case 3, probably on the debug type proxy, also returns `theme.ITheme`. The `theme.` qualifier is an unclear name that doesn't match the rest of the bindings. SpinButton's `NewTheme` already uses a bare `ITheme`. I'll declare one empty `ITheme` interface in `Fable.FluentUI`. It is empty because the theme is passed straight to the component and nothing here reads from it. Every Theme case can then share it. Keeping a separate type per component or namespace would just repeat the inconsistency.

The change itself is only a type swap across the factory, the constructor, the field and both `Item` getters. The tag stays 3. Other components that still reference `theme.ITheme` probably need the same edit, and I still need to check what the old `theme` type was. A test should build a Callout with `NewTheme` from an `ITheme` instance and check that `Item` returns the same object.